Several private fields and locals in the game UI frame script have misspelled names: the equipment reference is called "euqip" and the collectable flag is called "collactable". The same kind of typo appears in the player manager and the door script. These names make the code harder to read and search. They should be spelled correctly, and the game's behaviour must not change at all.

In UIGameFrame, the private field euqip holds the RobloxPlayerEuipment component taken from the found EpicCitadelControl. Update uses it to toggle dequipButton, and G_Dequip uses it to call Dequip. The local collactable drives collectButton. I'm renaming these to equipment and collectable, and every read and write in the file has to follow. The field is private and not serialized, so no inspector data or scene references depend on its name. The local is scoped to Update. Neither rename can break outside callers. I'm keeping the component type name RobloxPlayerEuipment even though it is misspelled too. Renaming a MonoBehaviour class means renaming its file, and it probably affects prefabs. That is a bigger, riskier change than fixing private identifiers.

The same cleanup goes into RobloxManager and Openable. currentPLayer becomes currentPlayer, and isActivableLock becomes activatableLock. Both are private and not marked SerializeField, so they should be safe to rename. The public SaveCheckPOint method keeps its odd name for now, because UI buttons may reference it by string. No test of behaviour is needed, since a successful compile is the real check. Still, a quick play-through should confirm that the dequip and collect buttons toggle as before and that locked doors still play the locked sound.